The field tests cover the helper pick and the stage clear, but not the field menu, retiring, or defeat. Nothing checks that the menu shows the captured monsters, that retiring returns to the main menu without posting a clear or changing the account, that a continue after a defeat costs a crystal and restores HP, or that without crystals the continue opens the crystal shop and declining ends in the main menu. The helper pick is also unreliable: every test registers a helper with the same name, so the list can match an older account rather than this test's helper.

Today the helper account is registered through the register API with the fixed user_name "Helper". Its id goes into helperId, and Helper0 walks the FriendList labels looking for the text "Helper", falling back to entry 0. The server offers the latest registrants first, so this usually works. But every test that calls the helper registration adds another account with that same name, and Helper0 takes the first label that matches. Nothing ties that match to helperId. The friend test makes helperId a friend on the server and then expects the clear to offer no request, so picking a different "Helper" would quietly test the wrong account.

The simplest fix is a unique name per registration. I'll keep a static counter, build the name as "Helper" plus the incremented count, store it in a static field, and have Helper0 compare against that field. That is cheaper than reading user ids out of the list entries, which the labels may not expose. The counter is per process, so names can repeat across runs against the same server. Within a run, though, the most recent helper has a name that no earlier helper from that run shares, and I think that is enough. The fallback to entry 0 stays as it is.

The new scenarios need a setup step that drives the game itself, not only the server API. Granting crystals goes through the debug menu (ETO_DebugMenu's Money+Crystal+FriendPoint page) on the running player, so the setup delegate passed to Field has to receive the GameRun. I'll change it to take the run. The existing friend test then just ignores its argument. Making the GameRun a static field instead would hide a dependency that only this hook needs.

For the menu, I'll look up DropEnemyViewManager and read its Mode and nowActive fields through the existing reflection helper. Opening the menu should put it in mode 1 and active. The retire tab should deactivate the view and the dungeon tab should reactivate it. Confirming retire should load MainMenu with no ClearPostDB in the log. As a server-side check, area_id and lv from user_status_get should be unchanged from a snapshot taken before the menu opens. The touch coordinates for the menu button, tabs and retire confirm are screen positions. I'll keep them as named constants next to the other button constants so the tests read as steps.

Defeat needs a repeatable loss. After the field opens, I'll touch the enemy found by Find(4) twice to start the battle. Then I'll loop while BattleStep isn't 80, dragging one card (64 255 to 64 376) whenever BattleStep is 10 and waiting 0.2 seconds each pass. The loop is capped at 900 seconds so a hang fails instead of spinning forever. After the loop I assert BattleStep is 80, so a timeout shows up as a clear failure. Playing only one card a turn should let the enemies win, though the cap guards against a party that keeps surviving.

With 2 crystals granted, the continue should drop UserData.Crystal to 1. The server's crystals_free must also read 1, so the spend is really posted. After a short wait, PlayerHP should equal PlayerHPMax and the battle should be back at step 10. With no crystals, the continue should open an active MenuShopBuyCrystal, and its close button should hide it. Declining the continue with the left button, then confirming with the right, should end in MainMenu.